When loading a schedule returns an error, or when an unschedule batch call fails, the control shows a message but stays stuck. The busy cursor remains, listeners never hear that loading finished, and the unschedule flow never completes. Both failure paths should leave the UI usable again.

In the load-schedule completion handler, a non-empty e.errorMessage shows a MessageBox and returns early. That return skips whatever the success path does later, which probably includes resetting the cursor and raising OnLoadScheduleComplete. The cursor likely stays busy, and any host waiting on that event keeps waiting. So on the error branch I'll set this.Cursor back to Cursors.Arrow and raise OnLoadScheduleComplete(this) after a null check, just as the event should fire at the end of a normal load. The warning text stays as it is.

In unscheduleOneProxy_UnscheduleTrips1Completed, the handler assumes success and goes straight into batching the next Math.Min(_tripsToUnschedule.Count, 10) trips. It never checks e.Error. A failed call can't be trusted to keep the loop going, so I'll show e.Error.Message, call DoneWithUnschedule() and return. I'm assuming DoneWithUnschedule does the normal cleanup, which still needs a look. A test should force each call to fail and check that the cursor resets, the event fires once, and no further batch is sent.